When a user clicks "Forbidden" (disable parameters) without selecting any parameter rows, the action still runs. It logs an operation and builds lookup queries from an empty ID list, which yields a malformed "in ()" filter. The action should stop right away and tell the user to select the parameter rows to disable, so no empty operation is attempted or logged.

Right now the "Forbidden" branch reads the selected rows through ReadSelectedLines on the BDParmDetail_Result adapter and goes straight into building the comma-joined BOMDoorParmIDs string and the per-row table. It writes a SysLog entry and then calls ExecuteViewQuery with "BOMDoorParmID in (" + BOMDoorParmIDs + ")". The existing comment even admits that with nothing selected the filter becomes "in ()". That query is invalid, so the user probably sees a database error or gets a pointless log entry for a disable that never happened.

I'll guard right after reading the rows. If rows.Count is 0, I show a normal message through WinFunction.ShowNormalMessage asking the user to select the rows to disable, and I return. Checking early is better than patching the SQL string, because the empty case also affects the log entry and the disable procedure further down. One check covers all of them. The comment above the parameter query should then say the ID list is never empty at that point. A test should cover two cases: with no selection, the message appears and no query or log happens; with one selected row, the flow continues as before.